In the activity form, an expense line that should be read-only becomes editable as soon as its customisation loads, because the read-only state worked out at initialisation is thrown away. Picking no technician in the technician selection crashes with a null reference. Deleting an activity that cannot be found goes on into the deletion checks with nothing to delete. The read-only state should survive loading, clearing the technician should show the "enter technician" prompt, and deleting a missing activity should show an error toast.

At initialisation the view model sets Personnalisation.ReadOnly from InterventionFactory.Factory.IsReadonly(ligneDepense). The comment there says this value is replaced when LoadPersonnalisation runs. LoadPersonnalisation returns early only when _persoLoaded is already set. Otherwise it resets ReadOnly to false before its rules run on Task.Run, so an intervention that is read-only comes out editable unless a rule sets it back. I plan to keep the initialisation value in a private field, _initReadOnly, and have LoadPersonnalisation start from it. The rules can still switch the flag afterwards. I don't want to drop the reset entirely, because the rules may expect to start from a known baseline. Starting from the init value keeps that baseline and fixes the loss. I also need to update the init comment.

In the technician-selected handler, the libelle line already uses intervenant?.NomComplet with a fallback to Trad.saisir_intervenant, so a null technician is clearly expected. The line just before it reads intervenant.Id without a null check, and it throws when intervenant is null. Changing it to intervenant?.Id sets ImputationPersonne to null and lets the prompt text show. This assumes ImputationPersonne can hold a null; I should check its type.

In the delete path, objectToDelete can still be null after the lookup block. The code then goes on to the read-only check on the linked intervention. I'll add a guard that shows Toast.EBadge.ERROR with Trad.error_activite_pas_dispo and returns. Tests should cover these cases. A read-only line stays read-only after LoadPersonnalisation. Selecting a null technician gives a null ImputationPersonne and the prompt libelle. Deleting a missing activity shows the toast and deletes nothing.